Two-way talk on a stream player does not carry the operator's voice. Starting talk opens the talk session with the device, but nothing from the local microphone reaches it, and stopping talk leaves nothing to release. Starting talk on a player should capture the PC microphone and stream that audio to the device for as long as that player's talk stays open. Stopping talk should release the microphone.

Right now the play-talk entry point only queues HandlePlayTalkAsync through ThreadQueueCommonLazyInstance.StartTask(23, …, ref _objTalkTask), and stop-talk queues HandleStopTalkAsync the same way. The device-side talk channel gets opened and closed, but no local capture ever runs, so the device receives no audio. The project already has a WaveInHelper in the Audio namespace with IniteWaveIn and DisposeWaveIn, and DeviceLiveManager.SendTalkDatas takes the dev map key, dev type, SDK handle, a byte buffer and channel. I need to wire capture to those. NAudio's WaveIn wants to be created on a thread with a message loop. So I open it synchronously in the caller (UI) thread before queuing the async task, rather than inside HandlePlayTalkAsync on the queue thread. I dispose it the same way in stop-talk, before queuing HandleStopTalkAsync.

The callback, HandleWaveInData, probably fires on every captured chunk, including before the async start has finished or after talk has ended. So it should quietly drop data unless _objDevUIRelatedStatus._bIsTalking is true. It also needs _objInfoInDb to be present, CheckIfPlayerInfoOK to pass, and GetLiveRelatedSDKHandle to return something other than uint.MaxValue. Exceptions go through ExceptionHelper.ExceptionParser so a bad chunk doesn't break the capture thread. A test should check that audio is sent only while talking, with a valid handle and channel, and that stopping talk disposes the capture.